The type holding either a flag or a text value is called `Data_KingHack`, with fields `king` and `hack`. The names say nothing about what the type holds and are confusing to anyone reading the serializer or tests. Users want it renamed to `Data_BoolString`, with descriptive field names. Its conversions and wire format must stay exactly as they are.

Today `Data_KingHack` converts implicitly from both a string and a bool, and explicitly back to each. The serializer writes `king` as field 1, always, even when false. It writes `hack` as field 2 only when it is non-null, and on reading a null string leaves the current value in place. The type also shows up as the value of `KeyValuePair<string, ...>` overloads, in the dispatch case 42, and in a `Dictionary<string, ...>` Data member whose entries become field-2 sub-messages. The names are the only problem. I am renaming the type to `Data_BoolString` and its members to `boolValue` and `stringValue`. I am not restructuring it, because field numbers and wire types have to stay the same so existing saved data still reads.

Every reference needs updating: the Write and Read overloads, the pair helpers and their doc comments, the subtype check, and the `NoteObject` construction sites. Local names in the tests that echo the old words, such as `hack` and `king`, should change too. The tests should still pin that "zone" reads back as ("zone", false), that true reads back as (null, true), and that a pair round-trips with "z1" and false.